Each test file sets up the weekly plan editor for a teacher in its own way, copying the start-up's global setup, class choice and form construction by hand. The print tests pin class C0101 and year 1 and always use the normal mode. These copies can drift from how the program really opens the editor. The tests should open it exactly as the start does.

Today `Run` in the print tests sets `G_TeacherId`, `G_ClassId` and `G_Nen` by hand and builds `G_TC`. It then creates `F_Syuuan` in 通常 mode, fills `C_TCN` and `C_CL` for "C0101" and year 1, and disconnects `G_DB`. The editor and dialog tests carry near copies of the same setup, each slightly different. The editor tests pick the teacher's first class and switch K001 to 全校. The dialog tests take a year argument. The start-up in `Program` does it yet another way, with the 管理職 check. So a change to the start-up would not reach the tests. I'll move the start-up's body into a `NewSyuuan(prmDate)` function on `Program` and have a shared `Ui.Syuuan(teacher, date)` helper call it after loading the teacher. Every test file then uses that one path.

One edge case is that the print tests no longer choose the class. It becomes the first class of T001, and the mode follows T001's teacher kind. I still need to confirm that this is C0101, year 1 and 通常 in the fixture, so the printed output stays the same. `NewSyuuan` still closes `G_DB`, so each caller has to reconnect afterwards. The editor and dialog tests already call `G_DB.Connect()` after `End Using`. The print tests need a check, as does whether `G_JidoId` still gets cleared. The existing print tests are the pin: they should pass unchanged.